The compdata merge code is hard to follow because of its variable names. In the option-applying loop, `fromId` and `gone` count lines that were applied and lines that were skipped. The built_on map is called `before`, and the merged compdata tables are `t0`. The built_on path is a long string literal that repeats path pieces that probably exist elsewhere. The `Outdated` getter also carries a cast it does not need. I want clear names and no duplicated path, with behaviour, report text and output files left exactly as they are, so the next person can read this section without guessing.

The compdata block first appends each enabled option's lines to the matching files of a mod. It counts the appended lines in `fromId` and the lines it could not place in `gone`, then reports both. Next it builds a dictionary, `before`, from mod name to that mod's trimmed built_on text. It looks up that file by hashing the literal "dlc/dlc_FootballCompEng/dlc/FootballCompEng/data/compdata/built_on.txt". It then calls `CompdataPatch.Merge`, falling back to `MergeCompdata` if that throws, and stores the result in `t0`. `t0` is then used to write files, find unbrought changes, set `result.Compdata` and count compids. None of these names says what it holds. `fromId` has nothing to do with ids. `before` suggests a snapshot rather than the built_on map. `t0` reads like a temporary.

I rename only, with no logic changes. `fromId` becomes `applied` and `gone` becomes `skipped`, which matches what the Dutch messages say ("regels", "niet toegepast"). The message strings stay character for character the same; only the interpolated variable names change. `before` becomes `builtOn` and `topList` becomes `onList`. `t0` becomes `merged` in every place it is used: both merge branches, the write loop, the `AsSpanEquals` check, `result.Compdata` and `CompidsCount(merged["compids"])`. If I miss one, the build fails rather than behaviour drifting, which is reassuring.

For the built_on path, I would rather build it from the compdata directory and file-name pieces than keep a long literal. That fits if other code already uses those pieces, which still needs a look. The one real risk in this whole refactor is here. `Fnv1_64_Lower` hashes the exact string, so the joined pieces have to produce precisely the same text as the old literal: slashes, the "dlc_" prefix, and whether the directory ends in a separator. I will check that before relying on it. A mismatch would silently leave `builtOn` empty, and the merge would still run, just without built_on information.

The `Outdated` getter casts `new HashSet<string>()` to `ISet<string>` inside a `??`. C# already finds the common type, since `HashSet<string>` converts implicitly to `ISet<string>`, so the cast adds nothing and I drop it. The property type and setter stay the same.

The same pass fits the neighbouring merge code. In `CompdataPatch`, `first` is true exactly when every match gets removed, so its name says the opposite of what it means; `removeAll` is correct. `std` there holds the parent path. In the legacy merge callers, `live`, `live2` and `addedByHash` hold the merge input and the set of outdated mod names. Giving those consistent names in both call sites of `MergeAll` helps readers match the arguments. I considered leaving those files alone, but the misleading `first` is exactly the kind of name this change is meant to fix.

Tests should pin down that nothing observable changes. For a fixed set of mods with options and a built_on file, the report lines, `result.Compdata`, `result.Compids` and the written file hashes should match the current output byte for byte. One case should specifically assert that the built_on lookup still finds its entry, meaning the per-mod built_on text reaches `Merge`. That case guards the path construction. A case with an option line for a file the mod lacks should still produce the "niet toegepast" warning with the correct count.